A test that runs the Timer with an organization mapped to a voucher template is seeding its mapping row into table 2279635, which is the wrong table. The row should go into table 2274564 so that the test actually exercises the mapping it is meant to check.

In this test, `platform` is reloaded with `Load()`. A row with ID 1, VoucherTemplateID 1 and OrganizationID 3 is then added through `Rows(2279635)`, and `Timer(NC, [1])` runs. The test expects no bill queries for organization 2, one for organization 3, and a single NC file. The id 2279635 is probably not the table the Timer reads its voucher-template-to-organization mapping from, so the seeded row would be ignored. I believe the correct id is 2274564. That id needs checking against the data model or the code that loads the mapping.

The fix is only the table number passed to `Rows`. The row contents and the assertions stay the same. I don't want to loosen the assertions, because `[0, 1]` is the behavior that matters: only organization 3 is queried once the mapping exists. After the change, the test should still pass, and it should fail if the mapping row is missing.